The scripted test player presses a button by name even when a popup or another panel is drawn over it, so a real tap could never reach that button. Tests therefore pass through situations a player would be stuck in. This happens, for example, when clicking hoe upgrade buttons while the saplings tab is showing. The player should refuse to press a button that something else covers and report it as covered. The tests should then be updated to open the right tab first, so they only do what a real player could do.

Today the "click" command in the script player looks up the first active GameObject with the given name that has a Button. It reports "no active button" or "is not interactable" as needed, and otherwise calls Press. Nothing checks whether the button is actually reachable on screen. A button hidden under another panel or a popup still gets pressed, so tests like HoeUpgradeButton_OffWhenTheNextCostIsUnaffordable and the sapling placement test can click BaseDamageUpgradeButton without ever opening the hoe tab. I want the click to ask the event system what sits on top at the button's rect centre. If the topmost hit's parent Button is not this button, it writes "button X is covered" and does not press. Raycasting the centre is simpler than checking panel visibility by hand. It also catches any overlay, not just tabs. One edge case is a button whose centre sits under a child graphic such as its label. Using GetComponentInParent on the hit keeps that counted as the same button.

With that guard in place, tests that relied on pressing hidden buttons have to navigate first. In this file that means adding "click TabHoeButton" before the upgrade clicks. In the placement test I also add "click TabSaplingsButton" before tapping the board, probably so the saplings view is back in front. Restart_HoeUpgrades in the saved-game tests needs the same tab click.

The screen-manager test clicked GlobalLevelUpButton under an open settings popup, so it can no longer work as written. I'll rebuild it to bring up a screen from the game itself. Setting LastGameTime ten minutes back, planting, and regaining focus should show the offline income screen above the settings. The test should assert that Settings is present first and is hidden after.